The hero screen's top-bar combat-power field (txtScore) does not track equipment. After equipping 铁剑 the displayed power should become 50, and after unequipping it should go back to 0. Players need that number to judge whether gear actually helps.

The existing equip test already checks the stat panel. It expects attack at 150 with the sword on and 120 after removing it, plus the bingqi value and the "攻击+30" text. It does not check the top-bar score. Equipping and unequipping update the hero props. The txtScore label most likely either stays at its initial value or is only set once when the screen opens, so it never reflects 铁剑's 战斗力. I need to find where txtScore is filled. I can then recompute it from the hero's equipped items whenever equipment changes, instead of patching the value in one handler.

The computation probably lives in other files: the hero manager or the top-bar UI binding, which should refresh on the same event that updates heroprop. The test should pin down both directions. It should see txtScore "50" right after equipping and txtScore "0" after unequipping, in the same flow where it asserts the attack values. That way a score that is stale, or that only ever grows, gets caught. EngineLoop.Errors must also stay empty.